The POS forms show their error and notice pop-ups through a helper whose name, SolneZa, says nothing about what it does. Anyone reading the main and module forms has to look it up to learn that it displays a message or asks a yes/no question. Every place that reports an exception, a missing area or table, or a disabled cash drawer should call a clearly named message-dialog helper instead. What the user sees must not change: the same text, the same owner window, and the same yes/no result.

In this form, every catch block follows one pattern: it calls Globals.LogError(ex) and then SolneZa.Show(ex.ToAllMessages(), this). The validation paths use the same helper. One is the area lookup in DataGlobals.Areas, which shows the "area_not_exist" text. One is the table lookup, which clears _tableID and then shows "table_not_exist". The third is the cash-drawer branch, which shows "cash_drawer_disabled". The problem is not behaviour. The name SolneZa is unclear and hides what the call does, so reading these handlers takes longer than it should.

I will point every call at MessageDialog and keep Show, and also YesNo where a form asks for confirmation. I will not add a thin wrapper that forwards to the old name. A wrapper would leave two names for one thing, and the unclear one would keep spreading. Each call keeps its arguments as they are: the message from ex.ToAllMessages() or Langs.T with its fallback string, and this as the owner. That way the dialog stays modal over the same form. Nothing else in these handlers changes. The order is still log first, then dialog. The early returns stay where they are, and so do the tableLayoutArea.Controls.Clear() calls, the SuspendUpdate.ResumeTN calls and the ResumeLayout(false) calls around them.

This is not limited to this file. The other main form and the table-picking modules use the same calls, including the YesNo confirmation for "table_not_available_add_order_confirm", and they have to move together. Otherwise the build breaks or the code ends up half renamed. The helper class itself probably has to be renamed or given its new name in its own file, and that still needs a look. I also need to search the whole solution for any leftover SolneZa references, including designer files and code outside the Forms namespaces.

There is no new logic to test. The main check is that the solution compiles and that no reference to the old name remains. If the dialog helper has tests, they should confirm that Show still shows the given text over the given owner, and that YesNo still returns true only on a yes. A quick manual run should trigger a missing-table case and the disabled cash drawer. It should confirm that the same localized messages appear and that the cleared _tableID still leaves no table selected.